The falling-weed animation script keeps the selected weed type in a field called `temp`. That name says nothing about what the value means, and it makes the sprite-loading code hard to follow. As part of a wider cleanup of vague names such as temp and tempmynumber, the field should get a name that says it is the weed type, with behaviour left exactly as it is.

In Start, WeedFallAnimation loops i from 0 to 18 and checks PlayerPrefs "weedpart" + (i + 1). For each unlocked part it loads eight prefabs into sprites and stores i in `temp`, so the last unlocked part wins. With none unlocked, `temp` stays 0. Update then picks a random frame from 1 to 8 under "Particles/w" + temp. So `temp` is really the folder index of the chosen weed type, and I'm renaming it `weedType`. That matches the rename in WeedsmallAnimation3, which has the same structure.

This is a pure rename of a private field, so only its declaration, the assignment in the inner loop, the Update path, and the comment that mentions it need to change. I'm not touching the known quirks, such as setting weedType inside the j loop or reloading a sprite every frame, because that would change behaviour. A test, if any, should confirm that the same resource path is loaded for a given set of unlocked parts, including the none-unlocked case that falls back to w0.